The custom-drawn controls create GDI+ objects (brushes, pens, Graphics, string formats) on every repaint and never release them. Long-running sessions leak GDI handles and can eventually fail to draw. Each paint path should release what it creates once drawing finishes.

In this file's paint handler a semi-transparent SolidBrush is built for the row and column highlight, used for two FillRectangle calls, and then left alone. The grid-drawing loop creates a border pen bor for each cell, plus a fill brush whenever the cell does not use Brushes.White, and drops both. The Graphics g used to draw the cells and the column numbers is also never disposed. Every repaint therefore leaks handles. The other controls have the same pattern, and I'm fixing those alongside this one.

I'm adding explicit Dispose calls right after each object's last use rather than restructuring everything into using blocks, which keeps the changes small. I only dispose sb after its two fills, because the later DrawRectangle calls use sbor, not sb. The catch is the cell brush. It is sometimes the shared Brushes.White, which must never be disposed, so I guard with a reference comparison against it. g is disposed only after the numbering loop. A test should repaint many times and check that the GDI handle count stays flat and that the white cells still render.